Call sites throughout the project reach shared managers such as ApiSender and QuestManager through the verbose generic accessor form. This makes gacha, purchase and quest code harder to read and inconsistent with itself. I want each manager reached by its own class name, with behaviour unchanged.

In this popup, opening a gacha calls P_USER_GACHA_OPEN_SHOP through Singleton<ApiSender>.Instance. A successful reply then marks quest 102 through Singleton<QuestManager>.Instance. Buying an item calls P_USER_BUY_ITEM through the same generic form. ApiSender and QuestManager probably derive from Singleton<T>, so the inherited static Instance is also reachable as ApiSender.Instance. The generic spelling only adds noise. The same pattern, and its SceneSingleton<T> counterpart, appears in User, LifeRefillPopup, QuestTools and ResultWinPopup, so I'm changing them together rather than leaving the styles mixed.

I'm not adding new wrapper properties, because the inherited static already gives the short form. I do need to confirm that every class I touch derives from the matching Singleton or SceneSingleton base. I also need to confirm that none declares its own member named Instance that would hide the inherited one. Either problem would break the build or point at a different object. The callbacks, error codes and quest ids stay as they are. The project compiling cleanly is the main check. A quick run of a gacha open and an item buy should show the same server calls and the same quest 102 completion as before.